Parts of the XML config node code are hard to read. There are negated equality tests inside conditionals, and there is a hand-written enumerator loop where a plain foreach would do. Clean these up so the logic reads naturally, and keep the behaviour of path parsing, validation and empty-node cleanup exactly as it is.

Three spots read awkwardly. In the segment parsing, the index uses a ternary guarded by `!(indexText == "#")`, which puts the parse branch first and the "#" case second. I'll write it as `indexText == "#"` with the two branches swapped. "#" still means CountMatching(name) + 1, and anything else still goes to int.Parse. The validity check walks GetChildren() with a manual `using`/GetEnumerator/MoveNext loop. A foreach does the same disposal and early return of false on the first invalid child. CleanupEmpty tests `!(this.Value == "")`, which I'll write as `this.Value != ""`. For strings that is the same comparison, including when Value is null.

None of this should change behaviour, so tests should pin down the current results. A "#" segment should resolve to one past the count of matching siblings. A numeric segment should parse as given. Validity should be false if any child is invalid. A node with no children and an empty Value should be removed from its parent, while a node with a non-empty Value or with children should stay.